The downloads list stops updating after another screen, such as Settings, is opened over it and then closed: downloads saved afterwards never show up in the list. It should keep following new downloads whenever it becomes visible again, so users see the current state.

Today the downloads view model reacts to a saved download and grows its Downloads collection, but it probably subscribes to changes in a way that is lost or never renewed once the view disappears. Its subscription most likely listens for one change and then waits to be re-armed, and that re-arming probably only happens while the view is active. When SettingsViewModel is navigated to and closed, the list comes back but no longer picks up new items. I need the list to watch for the next change again when it reappears, rather than keeping a permanent subscription that could leak or fire while hidden. That is probably hooked into the view model's appearing lifecycle, which still needs a look.

The test extends the existing scenario. It saves "Jaws" and waits for three downloads. It then navigates to Settings and closes the top of the presenter stack. It saves "Cars" and waits for four. The second wait is the part that must pass.